The test project carries several copies of the same reflection helpers for calling private handlers and reading private fields, spread across different test classes. Tests even reach into other test classes to borrow them. There should be one shared set that every test uses. It should also cover static members, so the copies stop drifting apart.

Right now SearchTests has its own Invoke and Get<T>, DesktopTests has Invoke and Field with a Type-as-target trick for static members, and another test class calls Dlg.Invoke and Dlg.When. This contents-tab test borrows SearchTests.Invoke just to fire webBrowser_Navigating. App already has Invoke and Field<T>, but they only look up instance members. I want App to be the single home. I will widen its lookups to public, non-public, instance and static members. If the target is a Type, it gets resolved as the static receiver and null is passed to Invoke or GetValue. That keeps calls like App.Invoke(typeof(Main), "mciSendString", ...) working.

Then I delete the per-class copies and point every caller at App.Invoke and App.Field<T>. DesktopTests' untyped Field becomes App.Field<object> with a cast. The dialog timer helper moves onto App.When, with C<T> next to it. Behaviour should not change, so the existing tests passing unchanged is the check that the consolidation holds.